Search on these models is broken. The SQL text that Search() builds opens a quote before the session ID but never closes it, so the database rejects the statement or treats the rest as part of the ID. Search should produce well-formed SQL.

Search() builds an EXEC string for SysDataSP. It passes @rUserEntryID unquoted, then writes `, @rSessionID = '` followed by the session value from Utils.GetSessionValue, and stops there. Every optional filter, such as " and t.EntryID >= …", is appended straight after it. The literal stays open, so the statement ends inside a string, or the filter text is swallowed into the session ID. The same missing closing quote sits after the session value in many sibling models, whether they build EXEC calls, function calls or WHERE clauses, so I am fixing the whole pattern rather than this one file.

The smallest correct fix is to close the quote right after the session value and leave the surrounding concatenation as it is. A test should cover two cases. With no filters set, the string should end in the quoted session ID. With EntryID_1 set, the closing quote should come before the appended condition.